When an operator customization holds a font size or a yes/no setting that is not a valid number or boolean, the property is marked invalid, but saving the branding still writes a value to the customization file. For example, "twelve" is saved as 0 and "maybe" as false. Invalid entries should be left out of the saved file, so that bad input never quietly becomes a real setting.

The int and bool parsers in the customization property model set IsValid from TryParse and fire the change notice. They then return result regardless of the outcome. On failure that is TryParse's default, 0 or false, so a typed value that does not parse still looks like a real parsed value to whoever saves it. I want the parsers to return null when IsValid is false and the boxed value otherwise. That matches what invalid should mean, and I'm keeping IsValid and the notification as they are rather than adding a separate check at save time. The save path probably already skips null values, but I still need to confirm that, and also check any other callers that might unbox the result and now get null.

In the customization test I'll take GenericAppTitleFontSize from a property group and UseImageAsMainBackground from the top level. I'll set both to operator level with "twelve" and "maybe", assert that neither is valid, save twice, and then assert that Acme.cust.xml has no element for either property.